The "paste as subtask" option under Paste in the WBS behaves exactly like the normal paste: the copied tasks go under the selected row as they are. Users get no chance to choose what the copies keep or how many copies to make. SubTask should open the paste-special choice, and it should still report whether the paste worked.

Today the overload of PasteTask that takes a PasteOption ignores the option. It forwards straight to the plain PasteTask with the clipboard file name, operation, WBS id and selected row. Its own summary even says both options place the tasks under the selected row. The paste-special path already exists as PasteSpecial, which works through frmPasteOptions. It takes the clipboard file and a DataSet of the selected rows, uses the WBSID property rather than a parameter, and reports only through the error string. So for SubTask I need to do three things: wrap the selected DataRow into a one-table DataSet by cloning its table's schema and importing the row, set WBSID from iWBS_ID, and clear rsErr first. Then I map an empty rsErr to 1 and anything else to -1.

I keep InsideSelected (and any other option) on the existing path so that behaviour does not change. If oDrSelRow is null, the DataSet goes through with no tables. Whether PasteSpecial copes with that still needs a look. A test should check that SubTask reaches PasteSpecial with the selected row and iWBS_ID, that an error string yields -1, and that InsideSelected is unchanged.